Loading a file that is not an icon, such as a PNG of some tens of KB, should always end in the EndOfStreamException that tells the user the file is no icon. Today that outcome relies on the entry reads running out of bytes, which a large enough file may not do.

Today MultiIcon reads the reserved word and the type word and ignores both, then takes the third word as the entry count and reads that many entries. The class comment says a .png runs out of bytes while its entries are read and so throws EndOfStreamException. That only holds if the bogus count needs more bytes than the file has. A PNG of some tens of KB probably holds enough bytes for a good part of the entries, so it may fail later in some other way, or fail in a way that depends on the file's size. Either way the caller loses the path that tells the user "not an icon".

I prefer checking the header over guarding the count or the entry offsets, because only the header check gives the same result for any file size. If reserved is not 0 or type is not 1, I throw EndOfStreamException, the same exception a truncated file throws, so callers need no new case. The class comment must change to match. A test should build a PNG of at least 40000 bytes from seeded random noise and assert that MultiIcon throws EndOfStreamException for it.